Each test class in the test project carries its own copy of the same database plumbing: building the connection info, running SQL statements, and some also reading a scalar value or extracting PDF text. These copies drift apart. I want one shared set of helpers that every test class uses, so there is a single place to fix or change.

In this shop items test class, a private Connection() builds the full Oracle connection info from Settings.DbUser and Settings.DbPassword through DBConnect.GenerateFullConnectionInfo. A private Execute(params string[]) opens a DBConnect, runs each statement and closes the connection in a finally block. The orders tests hold the same two helpers, plus Scalar and PdfText. The DORTADOR test has its own variant of Execute. The duplication has no cause beyond copying.

Settings is already the shared static class the tests read credentials from, so I am moving Connection, Execute, Scalar and PdfText into it. Each class then pulls them in with using static CyleDor.Tests.Settings, and the call sites stay the same except in the DORTADOR test, whose PrepareRows changes to pass all its statements to one Execute. Here that means dropping both private helpers and the WELROFEN.DBAccess import.

Two things need a check. Execute now opens its connection through a new Connect() rather than the full connection info, so the cleanup SQL should still run against the same user and schema. The test classes should also be checked for any other code that still depends on DBConnect directly.